The clerk skill factory for this scene keeps its own copies of the CartonAppear and EloquenceAttack skills. These skills only touch the TimeSystem and TrainingSystem, which both scenes share, and the tutorial factory already defines the same behaviour. Keeping two copies means they can quietly drift apart. Any skill type this factory does not handle also silently becomes a do-nothing skill. This factory should reuse the shared behaviour and keep only the skills that are really specific to this scene.

Right now GetClerkSkill switches on ClerkSkillType and builds a skillCondition and resetSkillCondition pair for each case. The CartonAppear case calls AddCartonRandomCycleTime(args[0], args[1]) and resets to ConstData.AUTO_ADD_CARTON_RANDOM_CYCLE_TIME. The EloquenceAttack case adds args[0] to TrainingSystem.EloquenceAtkBuff and resets it to 0. Neither one depends on anything specific to this scene. The default branch returns a Skill wrapping two empty lambdas, so any type not listed here does nothing and never reaches the base factory. I plan to delete both duplicated cases and make default return base.GetClerkSkill(type, args), with a short comment explaining why. BossAppear and OnLineCustomer stay here because they are scene-specific.

Before relying on the base class, I still need to confirm that its CartonAppear and EloquenceAttack handling matches these copies exactly, including the reset values. I also need to check what the base does for types it does not recognise, because callers used to always get a usable no-op Skill. If the base throws or returns null, that behaviour changes. Overriding default, rather than adding explicit cases that each call base, also sends any future skill type through the tutorial logic automatically. That is the intent, but it is worth keeping in mind. A test should check three things: the two removed types apply and reset the same buff and cycle-time values as before, the scene-specific types still behave as they do now, and an unhandled type gets whatever the base factory defines.